Code that uses the network port type enumeration refers to member names such as V1Control, V2Audio, Setup and RouterControl. These appear not to match the names that NetPortTypes actually declares. The network record class therefore cannot resolve these references, and the lookups between a port type, its multicast address and its port number break. I want every reference brought in line with the enum's real member names, with the same meaning for each type. Each port type must still map to the same address and port as before.

This class has three lookups keyed on NetPortTypes. One returns the multicast address for a type: V1 control, V2 control and V2 audio each have their own address, the setup, secondary setup and router types share _SetupMcast, and the two debug types share _DebugMcast. A second lookup does the reverse. It walks an ElseIf chain comparing the given address and port against the stored pairs and returns the matching type, or CType(0, NetPortTypes) when nothing matches. The third returns the port number for a type. Apart from DebugPort and DebugSecPort, all three use names like V1Control, V2Control, V2Audio, Setup, SecSetup and RouterControl, which seem to be out of step with the enum.

The enum's own naming looks consistent with the private fields here: V1CtlPort, V2CtlPort, V2AudioPort, SetupPort, SecSetupPort, RouterPort, beside the untouched DebugPort and DebugSecPort. So I am changing the references, not the enum. I could add the old spellings back to the enum as aliases, but that leaves two names for each value and keeps the drift alive. The sibling code being fixed alongside this follows the same rule: NetAddrTypes, ParentStyles, ScanStates and CodeMapFormats references are all being brought to their declared names. This is purely a rename. Every branch keeps its current target field, so behaviour does not change.

A few points need care. Three types share _SetupMcast, so in the reverse lookup only the port tells them apart, and each setup-family branch has to keep its own port comparison (_SetupPort, _SecSetupPort, _RouterPort). The debug pair works the same way with _DebugMcast. The fallback of zero on no match stays as it is. Whether zero lines up with a real enum member still needs a look, because a caller might mistake "no match" for a valid type. I also still need to search the rest of the project for any other uses of the old NetPortTypes names, since this may not be the only class that uses them.

A test should round-trip every port type: take the address and port for the type, feed them to the reverse lookup, and expect the same type back. That covers the shared-address cases for the setup, router and debug types. Another test should check that an unknown address and port pair returns the zero default, and that each type still yields the field value it did before the rename.